Choosing endless-level tracks can hang the game when a pool holds fewer distinct tracks than its share of the request, or when its names repeat or are already picked from earlier pools. The method should return whatever distinct tracks it can instead of spinning forever.

GetPoolsTracksInRandomOrder splits tracksToReturn evenly across pools, with the last pool also taking restCount, and then loops while wantedToGetFromPoolCount < allowedFromPoolCount. The loop probably draws a random track each time and counts it only if it is not yet in outputVictory. If a pool cannot provide enough new names, because it is short, holds duplicates, or overlaps earlier pools, the condition never becomes false and the loop never ends. I want to cap allowedFromPoolCount before the loop at the number of distinct names in pool.tracks that are not already in outputVictory. This leaves the random picking as it is and only bounds how many picks the loop needs.

As a result the output can be shorter than tracksToReturn, so the summary has to say "up to". Callers that expect an exact length probably need a look. A shortfall in one pool is not passed on to later pools. Tests should cover a pool smaller than its share, duplicates within a pool, and names shared across pools. In each case the call should return, every name should be distinct, and the length should match the capped per-pool counts.